A runtime agent started on its own never actually ends up playing in the Assistance electronic institution, even though init returns normally. It should be in the institution in the RtAg role after init. The test should check that membership, not just that init does not throw.

In the agent's init, after the brief wait, the code builds an RtAgPsAssistanceTask and calls enterEInstitution with the "RtAg" role. A failed entry is only logged at FATAL, so init still returns normally. That is why the current test, which only asserts that init raises no exception, passes even when the agent is not in the institution. The likely cause is that the agent never enters the platform before it tries to enter the institution. I plan to call this.enter() right after the wait and before the institution entry. That keeps the order explicit inside init, rather than depending on callers to enter first.

I'll leave the FATAL-only handling as it is. I'll strengthen RuntimeAgentInitEntersTheAssistanceInstitution so that, after init, it asserts the rtagFederation reports isPlayingInEInstitutions("rt"). I'll also expand the test's comment to state that the agent ends up in the RtAg role.